The Product Stock Report and its comparative variant show zero opening stock for every product: 0 quantity, 0.00 value, and an opening grand total of 0.00. The seeded data holds stock from before the period, so these columns are wrong. The tests currently accept the zeros. The reports should carry real opening quantities and values into the per-product rows and the grand total, and the tests should check those figures.

In R4Tests, ProductStockReport and ProductStockReportComparative accept rows such as "COUGH SYRUP 100ML" and "PARACETAMOL 500 TAB" with 0 and 0.00 in the opening columns, and a grand total of 0.00. The closing figures are plausible (200 at 5600.00 for the syrup, 155 at 2325.00 for the tablets), so inward, outward and closing all compute. Only the opening side collapses to zero. That points to the opening-balance query yielding nothing or Null. The likely culprits are a Null comparison or a date-bound condition that the SQLite emulation evaluates differently from Access. This is probably the same family of fault as the salesman report's "(count) <> null" filter, which produced empty rows. I still need to find the exact expression. I will fix that evaluation rather than special-case this report, because other reports probably depend on the same behaviour.

Once opening stock computes, the tests should pin real numbers. COUGH SYRUP 100ML should open at 100 and 2800.00, and PARACETAMOL 500 TAB at 100 and 1500.00. The grand total's opening value should be 15100.00, while the closing total stays at 20895.00. Both entries, SK_ProductStockReport_Main and SK_ProductStockReport_g221218, must agree, since the comparative one asks for the same report. The columns in between stay matched loosely with ".*" as they are now.